An anchor lead that is found always carries an empty reason, so a lead that is clear cannot be told apart from one that is found only because it was forced. Callers need to know which kind they have, and why a lead was forced, so they can react to it.

Today KwAnchorLead has two kinds of result. A stowed lead carries a reason in Why. A found lead has a Spot, and its constructor always sets Why to the empty string. So Found is true for every found lead, and the reason slot is empty no matter how the spot was reached. That throws away the very thing the callers want: whether the lead came out clean or was pushed through under some condition. I will let the found constructor take a why string and store it. An empty string keeps its old meaning, a clear lead. A non-empty string names why the lead is forced.

I am choosing this over a separate bool or a third result type. The class already treats Why as the place where explanations live, and reusing it keeps Found working as it does now. I will add a Clear property, true only when the lead is Found and Why is empty, so callers don't have to test the string length themselves. Every caller of the found constructor now has to pass a reason. Those still need a look; I would expect most to pass the empty string. Why probably should never be null, so callers should pass "" rather than null, or Clear will throw. Tests should pin down three cases: a forced lead is Found but not Clear, a lead built with an empty reason is Clear, and a stowed lead is neither.